The card recovery code has two small pieces of hand-rolled plumbing that make it harder to trust. First, the call that saves a recovered file forces its result to non-null, even though the save can legitimately come back empty when cancellation arrives partway through. A later null check catches this, but the declared types hide it. Second, there are home-made helpers for reading big- and little-endian integers out of box and RIFF headers, and their names look like framework calls. I want the nullability to be honest and the byte reading to use the standard library, with recovery behaving exactly as it does today.

In the main recovery loop, `saved` is declared as a non-nullable string. `Save` probably returns a nullable string, and the call silences it with a `!`. The comment after the try block admits this: `Save` returns null only when cancellation is noticed partway through, and the `saved is null` check turns that into `stopped = true`. So the behaviour is right, but the declared type says null can't happen, and the suppression operator is only there to make the types agree. I'll declare `saved` as `string?` and drop the `!`. The existing null check then matches what the type says, and the comment can stop talking about hiding a null. The dry-run branch assigns `saved` as well. A non-null string there still fits `string?`, so nothing else in the loop should need to change.

The second problem is the pair of helpers `BinaryPrimitivesBE64` and `BinaryPrimitivesLE32`. Their names suggest the framework class, but they are local code. The 64-bit one stitches two `BE32` results together, and the 32-bit one shifts bytes by hand. `System.Buffers.Binary.BinaryPrimitives` already has `ReadUInt64BigEndian` and `ReadUInt32LittleEndian` with the same meaning. I'll import that namespace, call those methods, and delete both helpers. `BE32` has other callers, so I'm leaving it alone rather than widening this change.

The edge cases come from the casts. The 64-bit extended size is cast to `long`. A value above the signed limit becomes negative, and the `size < 8` check then stops the scan, same as before. The little-endian read returns a `uint`, and adding `8L` widens it to `long`, so a full 0xFFFFFFFF field gives a large positive size. The WebP and 4 GB limits then reject it, exactly as the hand-written version did. One difference: the framework methods throw if the span is shorter than they need. The headers are read into fixed buffers, and the extended-size path checks for at least 16 bytes first, so this probably never comes up, but I should confirm the RIFF path reads enough bytes before slicing at offset 4.

For tests, I'd pin the endian decoding with crafted headers: an MP4 box whose size field is 1 and whose 64-bit extended size is set, a RIFF/WEBP header with a known size field (1000 should give 1008), and an oversized RIFF that must be rejected. For cancellation, a test that cancels partway through a save should still end the run as stopped, not crash on a null.